The tests popup in the dotCover Visual Studio presentation layer has a search box, but nothing pins down how searching it behaves. Users expect a search to narrow the list to the tests whose displayed name, as shown in the popup including the session suffix, contains the typed text, and to hide the rest. Without a test, this behaviour can silently regress.

TestsViewModel takes an asynchronous producer that feeds test/session pairs into a sink, a caption builder, a data-rule factory, a toolbar id, a result manager and shell locks. It exposes Tests, whose items carry a Presentation rich text and an IsFiltered flag, plus a SearchCommand and a SearchInProgress property. I want a test that matches on what the user actually sees, which is the Presentation text such as "App.Tests.DividesByZero [Nightly]". Matching on a bare element name would not prove that the visible label drives the filter. The search probably runs asynchronously, so the test has to wait for SearchInProgress to go false before it reads IsFiltered. It should also wait first for the caption to read "2 tests", so that both pairs from the Task.Run producer are in before the search starts.

I set up two tests, AddsNumbers and DividesByZero, in one mocked session called "Nightly". The result manager mock returns a successful result and empty result data for any element, so status is not what hides anything. After searching "Divides", the assertion takes the text of every unfiltered item and expects exactly one entry with the full presentation string. That pins the inclusion of the match, the exclusion of the non-match, and the session-suffixed label format. The Test helper and VsCoverageIde.RunUntil already exist in this fixture, so I only need to add the test.